Three things go wrong in cascade machines. If the odds service is swapped after construction, the side experiences stop getting their odds, because their parsers stay registered on the old service. On the final free spin, the free-spin counter already reads zero when odds are looked up, so that spin is probably served regular odds. And a flying sack drawn with a sequence's first board is lost on the refilled boards, so it is never paid. All three should behave as a player would expect.

Today `setOddsService` only replaces the `oddService` field. The side experience parsers were added to the previous service, so the new one never sees them and their odds go unparsed. I'll loop over `sideExperiences` there and call `addSideExperienceParser` with each `getSideExperinceOddsParser()`. The interface says that parser may be null for an experience that takes no odds. I still need to check whether the constructor's registration skips nulls, and do the same here.

In the free-spin branch, `spinCounters.CurrentFreeSpins--` runs as soon as a free spin is found, before the spin's odds and side-experience work. On the last free spin the counter is already 0, so the odds service, which reads the counters, likely answers with normal odds. I'll keep setting `IsFreeSpin` and `effectiveBet` up front, but move the decrement to after `ModifyResultSetBeforeCalculation`, guarded by `IsFreeSpin`. Then everything that runs for the spin sees the count before it is used up. I'll also look for anything else in that stretch that reads `CurrentFreeSpins` and counts on the old value.

For cascades, each step builds a fresh `ResultSet`, and the step's comment accepts that the first spin's sack win is dropped. That is wrong, because the sack belongs to the whole sequence. I'll copy `SackWin` from the outgoing result set onto the new one, so it carries through each step and the last step pays it. A payout at the first step would be easy, but the result would then show it before the cascades finish.

Tests should cover three things:
- a recording odds service set after construction receives the parsers
- the last free spin asks for odds while the counter still shows 1
- a sack on the first board appears on the final step's result